Each runtime test class drives a match up to the vote and the role split in its own way. This flow file has private helpers that open the vote and make the host the hunter. The combat and stage tests each carry their own copies, which differ slightly in how peers settle and vote. A change to how a match starts must then be fixed in several places, and the suites can drift apart without anyone noticing. I want every test file to reach "vote open" and "roles assigned" through one shared path. The flow tests should keep checking the same behaviour.

Today this test class has two static helpers. OpenVote begins the expedition, marks each remote actor ready with StandInWorld.PeerReady, runs 0.6 s, presses Y and asserts that the phase is Voting. HostHunts opens the vote, runs 0.2 s, clicks "Yes" and has every peer vote no through StandInWorld.PeerVote, then asserts HunterDelay. Both helpers take the peer count as an argument even though the World was already built with it. The combat tests have their own Play and Roles helpers, and the stage tests have Match and Settle. Those versions settle peers by stepping every remote client each half second, and they vote through HuntApi.Vote and World.Command. So the same setup exists three times in three slightly different forms.

I am moving the shared setup onto World itself. World stores Peers from its constructor and gains Play, which steps every remote peer each half second. It also gains OpenVote and a static Roles(peers, hostHunts, active, volunteers) that ends in HunterDelay, or in Active when asked. I chose this over keeping per-class helpers because World already owns BeginExpedition and knows the peer count, so callers no longer need to pass it. In this file the local helpers go away. The vote-split test and the vote-duration loop call world.OpenVote(). The lock, fannypack and development-menu tests start from World.Roles(1, true).

The shared path does not reproduce the old one step for step. The vote now opens after Play(2) of peer steps, not after PeerReady plus 0.6 s. Roles also plays another 2 s after the votes, so HunterDelay has already been running for about 2 s when these tests take over. Because the vote opens only after the Y press, the duration loop's check of VoteClosesAt minus ServerTime should not change. The fannypack test runs 31 s after Roles returns, which still puts it past the 30 s delay. The lock test runs 0.5 s and then asserts that input is zero and the body is pinned. I need to check its later steps to confirm that any expectation about when release happens still matches with the extra time already spent. Roles also drives the host's vote through HuntApi.Vote rather than clicking "Yes". The button path is still covered by the vote-split test, which clicks "Yes" after OpenVote.

There is one more thing to check. World.OpenVote uses the world's own Peers, while the old call in the vote-duration loop passed 1 explicitly. I need to confirm that the World in that test is built with one peer, or the number of peers that Play steps will differ. The combat and stage files change along with this one to call World.Play and World.Roles. Their leftover helpers and the diagnostic Dump and ITestOutputHelper plumbing in the combat tests go away.

The tests should still establish the same things as before. The vote reaches Voting and splits roles from both button and peer votes. The hunter is frozen until release. A fannypack spawns in front of the hunter after release, and the development menu spawns items for the host and stays locked for a client. The configured vote duration shows up in VoteClosesAt.